Timestamps on lexicon map and media records are inconsistent today. The lexicon map's LastUpdated is written with local server time, and the update path stamps a second, separately read clock value into the database. Media and media property dates mix local time with values tagged as UTC. Media's UpdateAsync also returns the caller's model rather than the saved row. I want every created and last-updated date stored and returned as UTC, with the returned entity matching what is saved. Dates should then agree no matter what time zone the server runs in.

Right now the lexicon map update sets result.LastUpdated to DateTime.Now, calls SetKindUtc, and then sends its own ExecuteUpdateAsync with a fresh DateTime.Now. So the returned value and the stored value can differ, and both are local time, with the returned one tagged as UTC. The LexiconMap entity declares the column as "timestamp without time zone" and defaults to DateTime.Now. I'm switching to DateTime.UtcNow, dropping the column-type attribute, and passing result.LastUpdated into SetProperty so both values are the same. Dropping the attribute probably needs a migration, and that still needs a check. Media has the same pattern to fix. In MediaPropertyDataServices the update only called LastUpdate.SetKindUtc() and never actually refreshed the stamp. Media's UpdateAsync returns the caller's model, and it should return the stored entity instead.

In the lexicon provider test I'm checking that both result.Value.LastUpdated and the reread LastUpdated fall within a minute of UtcNow. On a non-UTC host, local time would fall outside that window. I'm also making the first refresh callback throw, and importing an extra "Rd." mapping before the update. That first notification trips the failure, and the test confirms the listener keeps going and still refreshes on the update's notification. For media property, the test first sets last_update to 2000-01-01 so that a stale stamp can't pass.